Holding A on the main menu keeps firing it. With A held down, the menu keeps acting on it every time the input timer runs out, so one long press opens a submenu and then keeps acting inside it. An A still held from the previous screen also triggers the menu as soon as it appears. A single press of A should act exactly once, and A should do nothing until it has been released.

Right now the menu reads controller one's state each frame. The only throttle is `timer`. When the stick is at full tilt or A or B is held, the code resets `timer` to `timerReset` and then acts on the input. A held A therefore counts as a fresh press each time the timer runs out, so holding it walks through the menu. Nothing tracks whether the current press has already been handled, and nothing stops an A carried over from the previous screen.

I'll add a `aHandled` flag and set it true in `InitializeWorld`. Setting it there means a carried-over A is ignored until it is let go. Each frame, if A reads released I clear the flag. If A is pressed while the flag is set, I rebuild the `GamePadState` with A masked out and keep the sticks, triggers, D-pad and B as they were. Masking the input once at the top is simpler than adding A checks at every place that reads it. After the timer resets, a real A press sets the flag again.

The test should go Down, hold A across several frames, release it, and then check that the screen is still "inMenu", showing the held A only opened the submenu. A further press should then reach "inCoop3Player".